In the animation editor, every time an action's audio is previewed or replayed, the previous FMOD event instance is stopped but never freed. Repeated scrubbing or playback leaks instances. Old instances should be properly disposed of when they are replaced, so memory and voice usage stay bounded during long editing sessions.

In two places in AnimationEditor, before a new `_actionAudioEventInstance` is created from an action's `MainAudioClip_EventRef`, the existing instance is stopped with `STOP_MODE.IMMEDIATE`. Then the field is overwritten with the result of `RuntimeManager.CreateInstance`. In FMOD Studio, stopping does not free an instance. It lives until `release()` is called, so each replacement orphans one. One spot plays an action directly. The other is the per-frame path that looks up `DataHandler.AnimationElements_Action` by the frame's `ActionIndex`. Frequent frame stepping probably makes the leak grow quickly.

The fix is to call `release()` right after `stop()` inside the same null check, in both spots. FMOD defers destruction until playback has actually ended, so releasing just after stopping is fine. I keep the stop-then-create pattern rather than reusing a single instance, because the event reference can differ between actions. The instance still held when the editor is disabled or destroyed probably needs the same treatment, and I should check that. A test should confirm that the number of live instances of an event stays flat across repeated playbacks.